The service popup close handler in this billing viewer names its parameter `obj`. The sibling account-service viewers are being brought to one naming scheme, where event handlers take an `arrInfo` argument. This handler should follow that convention so the viewers read alike and are easier to compare and maintain. Its behaviour must not change.

Today `OnCloseServicePopup(params object[] obj)` checks that `obj` is non-null and non-empty. It then saves `obj[0]` through `SaveStateValue(m_STATE_Returnvalue, ...)` before branching. "Close" calls `CloseModalView(true, new object[] { obj[0] })`, and "Refresh" looks up the account service by `m_COMPID_Service` and reloads. The related viewers are getting the same rename to `arrInfo`, and other handlers such as `OnClickMeterID` already take `arrInfo`. Leaving this one as `obj` would keep it the odd one out.

I'm doing a pure rename of the parameter and every use of it inside the body. I'm not touching the order of the state save, the string comparisons, or the wrapping of the value in a new array. One sibling passes `arrInfo[0]` directly, but I won't unify that here, because that would be a behaviour question, not naming. The method name and `params` signature stay the same, so callers that bind the handler by name are unaffected. I should still check whether any XML doc `param` tag on this method names `obj`. Tests need only confirm that "Close", "Refresh", and an unrecognised value still behave as before, and that the value is still stored in every case.